When a remote browser slot event runs a stored script, the script's trigger payload (slot id, slot name and event name) is probably not reaching the script as readable fields. Scripts bound to slot events need those values to decide what to do. The payload should arrive with keys the script can look up by name.

Right now RunScriptAsync-style dispatch in RemoteBrowserSlotEventDispatcher hands RunStoredAsync an anonymous object carrying slotId, slotName and @event. An anonymous type only exposes its values through reflection, and the C# escape on `event` still leaves the property named plain "event". How RunStoredAsync turns the payload into script input still needs a look. If it expects a dictionary, or serializes in a way that drops anonymous-type properties, the script receives nothing useful. That is probably the cause.

I'll pass a Dictionary<string, object?> with the keys "slotId", "slotName" and "event" spelled out explicitly. This is more predictable than relying on reflection over an anonymous type, and it matches what a generic trigger payload probably wants. The call site otherwise keeps its "remote-browser-slot" source, ShowContext.System and the stopping token. I should also check other RunStoredAsync callers for the same pattern. A test should bind a script to a slot event and assert that the script sees all three values under exactly those names.